Nothing in the world tests currently checks that the hero's sword attack actually works. Someone needs to pin down that a swing damages and knocks back the slime in front of the hero, that the sword's hitbox switches off when the attack ends, and that a strong enough hit behind the hero, after turning, removes that slime while the first slime is left alone. Without this, regressions in combat can go unnoticed.

The existing world tests cover things like the pause menu and timeScale. Nothing exercises the sword attack from the moment the animator's "Attack" flag is set to the point where damage, knockback and enemy removal happen. I want a scenario test built with WorldHero.Scenes. It places the hero at the origin, one slime at x 0.55 to the right, and a second slime at x −0.55 to the left. After loading scene 1 and a warm-up frame, setting "Attack" and running two frames should leave the right slime at 57 health and push it to x 1.05 (within 4 decimals). Turning "Attack" off for a frame should disable swordAttack.swordCollider.

Facing also has to be checked. I set the Horizontal axis to −1 to turn left. Then I raise the sword's damage to 60 through EngineHost.SetField and attack again. Slime2 should be gone from GameObject.Find, and the first slime should still be at 57. That confirms the swing only hits the side the hero faces. The exact numbers depend on the current damage and knockback values, so the test will fail loudly if those are tuned.